When a Brixtron's direction is -1 and its front instruction has exactly three entries, the check that decides whether to keep it reads a fourth entry that is not there and fails. Such short orders should be dropped without error, like any other front order.

The condition keeps the front order only when `instructions[0]` is longer than 2 and its slot 3 equals 2. Slot 3 is the fourth entry, so a length of exactly 3 passes the length test. `GetSlice` then reads index 3, which is out of range. Because `&&` short-circuits, the only case that reaches the bad read is the three-entry one. The bound is off by one: reading slot 3 needs a length greater than 3. I am raising the bound rather than catching the error or checking the index inside the slice call, because the guard already exists for exactly this purpose.

With the bound raised, a three-entry order fails the keep test and `RemoveInstructions(0)` drops it. That matches the comment, which says any order other than one whose slot 3 is 2 is dropped. An empty list is still skipped by the `instructions.length != 0` check. A test should cover four cases: a three-entry front order is removed with no exception, a four-entry order with slot 3 equal to 2 is kept, a four-entry order with another value is removed, and an empty list is left alone.